When a device view is closed, its data item store keeps following the device, so cached values keep changing afterwards. The store needs a way to end its subscription so updates stop. It should keep the last value and still let items be removed cleanly afterwards.

Today the store keeps each item's value in step with the device while the item is registered. Nothing stops that when the context that owns it goes away. The store of a disposed view therefore keeps seeing device changes. I want a single DeleteSubscription call on the store that ends the updates for every item at once. The other route, removing each handle one by one, depends on every owner remembering to do it, and that is probably how things leak today.

The edge case I care about is the order of teardown. A view may still call RemoveDataItem on its handle after the subscription is gone. That call must not throw and must still report Good, and the cached value must stay at the last value received. So the test adds "/p" with value 1 and records the Good status. It deletes the subscription and then sets the device to 2. It asserts that the store still reads 1.0. Finally it removes the handle and checks that the statuses are exactly Good, Good. The grid disposal path should probably use the same call, so that needs a look too.